The printing tests in this file assume the test machine has no printer. They expect the "No printers are installed." message, and they check output by calling the form's PrintPage handler on a blank bitmap and looking for dark pixels. That never runs the real print path, and it treats a failed print as the expected result. The test machine now has a PDF printer set up by scripts/printer.sh. The backup print test and the editor's print-story test should print through it, raise no message, and check that the headings and story text actually appear in the printed output.

Today the backup test clicks print and preview, then asserts that the messages include "BackUp_printtoolbackup_Click :No printers are installed.". It then hands the form's Print_PrintPage handler a fake PrintPageEventArgs over an 850×1100 bitmap through DrawsText, which returns true if any sampled pixel has R below 100. The editor test does much the same. It asserts the single "Editor_ToolStripPrint_Click :No printers are installed." message, reads RichTextBoxPrintCtrl1.Text directly, and then calls PrintDocument1_BeginPrint and PrintDocument1_PrintPage_1 by hand. So the tests pin down the failure message and only confirm that something dark lands on a page. They never confirm that the program's own print run puts out the story.

The root issue is that the environment assumption is out of date. With a PDF printer available, the print dialog is answered and the document really prints. The error message should no longer appear, so I assert that m.Texts is empty. I drop DrawsText completely, because nothing calls it once both tests read the real output. I also considered keeping the direct handler calls next to the real print, but that would still check a page the program never produced. Reading the PDF checks the BeginPrint and PrintPage sequence exactly as the program runs it.

To read the output I use a Printed(since, marker) helper that the TV editor tests also use. It probably waits for a PDF created after `since` whose text contains the marker, and returns that text. Two details matter here. First, `since` has to be taken before the click that triggers printing, so a PDF left over from an earlier test can't satisfy the check. In the editor test I capture Now before opening the Modals scope. Second, the marker should come from the end of the printed content, such as "record cargo volume this month." for the editor story or the full backup text. That way a partially written or early page doesn't count as a match.

PDF text extraction flattens layout. Line feeds between "Story" and the story body turn into spaces, and the double space in "Print By:- Anil  Mehta" probably comes out as one. So the expected strings become "Print By:- Anil Mehta" and "Story The port handled a record cargo volume this month.". They no longer compare against the raw RichTextBoxPrintCtrl1 buffer with vbCr removed. The dialog assertions stay the same: the backup test still expects Save As, Print and PrintPreviewDialog to be shown, and the editor test still expects a "Print" dialog. I still need to check that the Modals helper here accepts the Print dialog rather than cancelling it, or nothing will reach the printer.

The tests should pin down three things: no message box during printing, a PDF appearing after the click, and that PDF's text holding the heading line and the full story. The same move to PDF-based checks applies to the picture, TV editor and writer print tests, so all of them assert against the same printer.